Sound cues are named inconsistently across the presentation code. The same kind of UI click or hover goes by names such as Confirm, UiConfirm, MenuMove and Hover, and combat and summon cues also carry mixed names. Callers should use one consistent vocabulary so each interaction maps to one cue.

Right now GreyboxTurnButton plays PresentationSoundCue.Confirm on a left pointer down, before invoking onClick. It plays MenuMove on pointer enter when active and interactable. Other UI controls reach for Hover, Confirm or UiConfirm for the same gestures. So a button press or hover can sound different depending on which widget handles it. The fix is to route every UI press through UiClick and every hover through UiHover. Keeping separate per-widget cues would only preserve the drift. The guards, meaning the left-button check and IsActive and IsInteractable, stay exactly as they are, and only the cue passed changes.

This is a rename across the cue set, so every caller has to move in step. That includes the home control sound handler, the battle presenter's attack, impact, movement and turn cues, the summon phase player, and the sound test list, which must stay parallel to its labels array. The enum itself and whatever maps cues to clips probably need updating too, and I still need to check those. A test should pin down that this button plays UiClick only for a left press on an active, interactable button, and UiHover on enter.